The events service leaks resources whenever it restarts its connection cycle. Each restart leaves the previous message queue handle and the previous web service client open. We want each restart to release the old queue and client first, so a long-running service does not slowly pile up open handles and connections.

Right now the startup path sets startupTime and lastEventId and logs the register counters, then assigns State.MSEventQueue a fresh MSEventQueue. Whatever instance was there before is simply dropped. The client-building code does the same thing to State.smsService with a new SMSXMLWebServiceClient. Neither the old queue's MSMQ handle nor the old WCF channel gets released, so every reconnect probably leaks one of each.

Before each replacement I'll dispose the previous object if it isn't null. For the queue, that means making CloseMSQueue public in the queue class and calling it. For the client I'll use Abort rather than Close. The old channel may already be faulted, and Close on a faulted channel throws, while Abort just tears it down. I also want the event-source sender to log at error level and rethrow, so a failed send actually shows up instead of being swallowed, and I'll close the registry keys it opens. A test should run startup twice and check that the first queue and client get closed and that the first run has no null problems.